The write operations in the protocol business layer (deleting an ambito, inserting or updating a protocollo) give callers no signal when they fail. The error is logged and swallowed, so the UI and tests cannot tell whether the operation worked. Each should report success or failure, consistent with InsertUtente, which already returns -1 on error.

Right now DeleteAmbito, InsertProtocollo and UpdateProtocollo are void. Each calls the matching DAL method inside a try, and on an exception it writes "…: " plus the InnerException to the error log. Nothing reaches the caller, so a failed insert looks the same as a successful one. I could rethrow, but that would break the layer's convention of logging and degrading: the getters return null and InsertUtente returns -1. So I'll have each method return an int, 1 when the DAL call completes and -1 in the catch. DeleteUtente in the users BLL has the same void shape, so it gets the same treatment.

Tests should pin both paths. When the database is unreachable, all four methods must return -1. On the normal path, Insert and Update must return 1, including when the ID contains an apostrophe. That case depends on the DAL escaping the ID in the protocollo INSERT and UPDATE strings, which changes alongside this. Callers that ignore the result still compile, but they probably deserve a look.